The main window never shows the workspace's search bar. The workspace exposes header items, but they appear nowhere. The search bar should sit in the window's header beside the ribbon, styled as its resource key names, so users can search without opening another view.

Right now, once the workspace is set, MainWindow makes it the DataContext, builds the ribbon into RibbonHost from ws.ribbonViewModel, and then walks the left pane items. Nothing reads ws.HeaderItems, so the search bar the workspace provides is never displayed. BaseWindow probably already has a HeaderItemsSource for content in the window's header, which is why I want to use it. I could add a new host element beside RibbonHost and fill it by hand, as is done for the ribbon. Setting HeaderItemsSource from the same spot is simpler and lets the base window's template pick each item's style from its ResourceKey. I still need to check that BaseWindow resolves that key, and what happens if the workspace has no header items.

I also want the class summary to mention the header items and the status bar, so the description of the window's layout stays accurate. No other file needs changing, as long as HeaderItems already exists on the workspace. A test should check two things: after assigning a workspace, the window's HeaderItemsSource is the same collection as ws.HeaderItems, and the search bar renders in the header using the style its ResourceKey names.